Exporting or printing a single paycheck preview to PDF doesn't work. The paycheck preview renderer returns nothing usable, and the PDF exporter only accepts bare render specs. Paycheck previews should export and print as check pages, the same way other check pages do.

Right now AppendSurface in PdfExportService switches on the surface type. It handles the three spec types, including CheckPrintRenderSpec through AppendCheckPrintPage, and throws NotSupportedException for anything else. The paycheck preview renderer returns null, and a FrameworkElement only holds Width and Height, so there is nothing for the exporter to draw. I'm giving FrameworkElement a Tag property, and the renderer will build the check page, convert it to a render spec and put the spec in Tag.

On the exporter side, I'm adding a case for a FrameworkElement with a non-null Tag. It calls AppendSurface again on the tagged content with the same paperSize, so all existing dispatch is reused and nothing is duplicated. An element with a null Tag, or a Tag of an unknown type, still falls through to the NotSupportedException. A test should confirm two things: a tagged CheckPrintRenderSpec produces the same page as the bare spec, and an untagged element still throws. I also need to check that the viewer reads Tag too.